Editing an education record through the edit dialog wipes two fields that the dialog never shows: the new specialty number and the USE_PP flag. Both are reset to blank or false on every save. Editing should keep those stored values unchanged.

After the edit form closes, the save path calls obj.Update with the dialog's fields. It also passes a literal String.Empty for the new-specialty-number argument and false for the final flag. The form has nothing for those two fields, so each save overwrites them with defaults. A record that had a NUM_NEW_SPEC value or USE_PP set loses it silently. The status is passed as 1 on purpose, so the entry still passes the InitData filter.

The simplest fix is to pass the record's own current values, obj.NUM_NEW_SPEC and obj.USE_PP, back through Update. That is better than adding controls to the form, since this screen isn't meant to edit those fields. I should check that Update assigns its arguments to the same properties, so the values round-trip. A test should load a record with a non-empty NUM_NEW_SPEC and USE_PP true, edit only the name, save, and confirm both values survive.